The assay management item view models, including the run list, still rely on the old `ISecurityHandler` from the authentication namespace. They use it for role checks and for GxP detection. The platform's session and security model has moved to `SolratoSessionInfo`, and `AssayManager` now lives in its own namespace. These view models need to build and behave the same way against the current session type. The rule must not change: a GxP administrator who holds neither the GxP user role nor the GxP developer role still cannot edit.

Right now `RunItemsViewModel` takes an `ISecurityHandler` in its constructor and passes it to the base class. While building the run items, it works out `isGxPAdministrator` from three `IsUserInRole` calls. The result is true for the "SolratoGxPadministrator" role, and only if the user has neither "SolratoGxPuser" nor "SolratoGxPdeveloper". The problem is that the security abstraction is being replaced by `SolratoSessionInfo`, and its role query is `HasRole`. The base item view model probably now expects that session type, which is why the sibling search, method and evaluation view models are changing in the same way.

My plan is to swap the constructor parameter type to `SolratoSessionInfo` and keep the name `securityHandler`, so the base call stays as it is. I'll switch the three checks to `HasRole` and keep the same conjunction and negations. The usings move with the types: `Business.AssayManager` for `AssayManager` and `SecurityManagement` for the session. I'll also drop the unused `ExportImport`, `Error` and `SecurityManagement.Authentication` imports. I could write a small adapter that exposes the old interface on top of the session, but that would keep two models alive, while every sibling view model is moving to the new type directly. The search and evaluation view models also replace `IsGxP` with `User.HasGxPRole` for Version column visibility. This file doesn't read `IsGxP` in the parts I'm touching, but I should check the rest of it for any leftover use.

Any callers that build `RunItemsViewModel` have to pass a `SolratoSessionInfo` now, so those call sites need a look. A test should pin down the editing flag for each role combination. An administrator-only user must be blocked, and an administrator who also has the user or developer role must be allowed, just as before.